Supplier and customer voucher headers written by documents that have no posting step of their own are saved as posted but not as verified. Anything that filters on verified vouchers, knock-off among them, treats these entries as unverified even though nothing can ever verify them. They should be saved both posted and verified. The knock-off test should then find the supplier's open credit and the empty debit list when asking for verified vouchers only.

Right now the AP and AR writers of voucher headers each handle the tag themselves: one copies the rows and replaces VM_PST_TAG with a constant '1', the other adds or overwrites VM_PST_TAG row by row. Neither touches VM_VERIFIED, so these headers stay unverified for good. I want one shared ledger helper that forces both VM_PST_TAG and VM_VERIFIED to '1', and both InsertCustomerVchrMaster methods should call it. A single place keeps the two modules from drifting apart again, as they already have in how they set the tag.

In the knock-off test, the last flag passed to FetchDataForCridit and FetchDataForDebit is, I think, the verified filter. It is "0" today, which only fits because the supplier voucher was never verified. Once headers are saved verified, that filter has to become "1". The test should still show the 500 open credit for type "L" and nothing for "F". It should show 200 left after posting the knock-off, no debit rows, and no open credit once the detail is updated. This checks that the new vouchers show up as verified. Other tests and callers that expected these vouchers unverified probably need a look too. That includes any that pass "0" for that flag to the knock-off fetches, and any reports that separate verified from unverified entries.